Super levels never take effect for the main gun. Every 25th level past the last rank-up level is meant to be a super level whose upgrade costs more, by the price grade factor, but prices just follow the normal curve. Super-level pricing should apply as designed.

The super-level check in MITGun computes next as level / 25, then sets prev_super_level to next * 25 and next_super_level to (next + 1) * 25, and returns whether next_super_level equals level. With integer division, next_super_level is always greater than level, so the check can never be true and no level counts as super. Comparing prev_super_level with level instead is true exactly when level is a multiple of 25, which is what the design intends. It also leaves both out-parameters as they are, so callers that read them probably need no change. A level of 0 would now pass too, so I still need to look at the guard before this branch and at the callers to rule out an unwanted premium there.

In UpgradeTests I'll use the multiplier-10 button and single presses to bring the gun to level 123, then record the price and buy one more level. The test should assert that the new price divided by (data.price_pow * previous price + data.price_k) equals MITGunLevelParameters.price_grade, which pins the premium at a super-level step.